The ExistsById checks on the generated proto tables answer true for any id whenever the table has a -1000 default row. Callers can't tell a real row from the fallback. Existence checks should report true only when a row with the requested id actually exists.

Right now ExistsToutputpreviewOutputpreview4ProtoById looks up the row with idTmp. If there is none, it falls back to the row with id -1000 and then returns whether it found anything at all. So any unknown id reports as existing once a -1000 row is present, and the existing comment even documents that. The fallback makes sense for getters that want a default object. For an existence test it is wrong. I keep the lookup as it is and require the found row's id to equal idTmp. Dropping the fallback branch entirely would also work. But the added id check is the smallest edit, and it leaves a matching -1000 row counting only when -1000 itself is asked for.

The same pattern repeats across the sibling table helpers, so each one needs the same guard and an updated comment. Any helper not yet touched still needs a look. Callers that quietly relied on the old always-true result probably need checking too. A test should pin down that a table with only a -1000 row gives false for some other id and true for -1000. It should also check that a real id still gives true.